The code that loads filter settings from XML (morphology, threshold, Canny, contrast) calls `.ToString()` on every attribute `Value` before parsing it. `Value` is already a string, so each call is noise. The same pattern appears in the shared PxVisionUtility helpers and in a few other loaders that read `Value` attributes (model image, mask image, border, camera region). I want these redundant conversions gone across the codebase so the loading code is easier to read and review. Parsing results and error handling must stay exactly as they are today.

In the filter configuration loader, every numeric setting except `EqualizeHist`, `Gamma` and `GrayImage` is read the same way. The code selects a child node such as `Morphology`, `ThresHold`, `Canny` or `ImageContrast`. It fetches a named attribute with `Attributes.GetNamedItem(...)`, takes `.Value`, calls `.ToString()` on that, and passes the result to `int.Parse`, `byte.Parse` or `double.Parse`. The double parses pass `MyPxCore.NewProvider`. `XmlNode.Value` is typed as string, and `ToString()` on a string returns the same instance. So the extra call adds nothing but length to lines that are already long, especially the twelve RGB/HSV threshold reads.

This is not a bug fix. The cause is simply a habit repeated throughout the XML loading code, and it makes it harder to tell which parts of each expression matter: the attribute name, the parse type and the format provider. The lean form I want is `Type.Parse(node.Attributes.GetNamedItem(name).Value)`. The provider argument on the double parses stays exactly where it is, and the integer and byte parses stay culture-default as they are now.

I could introduce a small helper that takes a node and an attribute name and returns a parsed value. That would shorten these lines more, and the utility class already has `GetElementIset`, `GetElementBset` and `GetElementDset`, which do almost exactly that. But using them would change the shape of the code and its call graph. Whether each site's failure behaviour would stay identical also still needs a look. A purely mechanical removal of `.ToString()` keeps every statement's structure, every try/catch boundary and every fallback. That makes review trivial, so I'm doing only that here and leaving consolidation for another time.

The edge cases are about exceptions. A missing child node or missing attribute still throws a `NullReferenceException` when `.Value` is dereferenced, because that dereference is unchanged. That matters for the reads outside any try block, such as the threshold `Type`, the Canny values and `ImageContrast`: those failures still propagate as before. The only difference would come from an attribute whose `Value` is null. Before, `.ToString()` threw `NullReferenceException`; now `Parse` would receive null and throw `ArgumentNullException` instead. I believe an attribute's `Value` is probably never null in practice, and where the reads sit inside the existing catch blocks, any exception is swallowed anyway. For `GetElementStringset` and the string-returning helper, a null `Value` would now be returned rather than throwing, which again is probably unreachable for attributes.

The same cleanup belongs everywhere this pattern appears, not just in this loader. In PxVisionUtility, that means the `Value` string getter and the `GetElement*set` family, as well as the `CameraRegion` reader in `LoadRegion`, which splits the result on commas. It also covers `ModelImage`, `MaskImage` and the `Border` split. I'll keep the surrounding comments that document throwing behaviour, since the statements they describe are still accurate.

For tests, I want a sample filter XML with all attributes present to load into exactly the same field values as before. That includes a decimal `ThreSholdValue` and `Alpha` parsed with the custom provider. A file missing the legacy RGB/HSV attributes should still fall back to the defaults set in the catch block, for example `ThreSholdVmax` and `ThreSholdSmax` at 255. A file missing `AdaptiveParam1` should still load. A file missing the `Canny` node should still fail the same way.